In InterludePlayer, the check for whether an area's plot has already been played is a hand-written triple nested loop with a mutable flag. It is hard to read and keeps scanning after a match. I want it to be a short, readable condition with exactly the same result.

Right now, once the matching AcctonData entry is found, the code sets a `finished` flag to false. It then walks every entry in `DataManager._Instance.plot`. For each one whose `Area` equals `gameObject.name`, it walks the AcctonData entry's `PlayerPlot` list and sets the flag if any `ID` equals the plot's `Id`. Nothing breaks out of the loops early, and the flag only ever goes from false to true, so the whole thing is an existence test.

I'll swap it for a nested `Exists` on the plot list with an inner `Exists` on the played list. I'll keep `PlayerPlot` in a local so the long access chain is written once. This assumes `plot` and `PlayerPlot` are `List<T>`, which the element type `PlayerPloat` suggests. It also needs `System.Collections.Generic` imported, which I still need to check. I'm choosing `List.Exists` over LINQ `Any` so I don't have to add another using. A test should cover three cases: no plot for this area, a plot for this area that hasn't been played, and a plot that has been played. The branch taken must be the same as before in each case.